With minimise-to-tray turned on, hiding the window to the tray and showing it again makes the app run its startup work a second time. The saved games get listed again, and a window the user just showed can be hidden. Restoring from the tray should leave the game list and saved settings exactly as they were.

Form1_Load handles MyBase.Load and does all the startup work: it sets AppIsLoading, calls SetupAppearance, and goes on to fill the games list. Under Mono, changing ShowInTaskbar recreates the native window, which is probably what hiding to the tray and showing again do, and Mono raises Load again for each new window. The handler runs every time, so My_Games_ListView gets the saved games added again. The duplicates can then be written back on close as repeated game= lines. I'll have the handler detach itself from MyBase.Load at its very start with RemoveHandler. That keeps the fix in one place and keeps it from racing the async work that follows. The other choice is a boolean guard field, and it does the same job with more state to track.

The existing tray test in SettingsTests needs a saved game to expose the problem. I'll write one game= entry with GamePath("Game1") before opening the form. After the hide and show round trip, I'll assert that My_Games_ListView holds exactly one item. After close, I'll assert that SavedSettings still has exactly one line starting with game=. That covers both the duplicated list and the duplicated save.